The COM wrappers for the repository factory, data sources, sinks and connections do not line up with how the COM helper hands back the requested interface. They also pull in Ipms namespaces they no longer need. These wrappers should build cleanly, and returning a repository across the bridge should work, so the new repository tests can run.

The factory wrapper resolves a repository into temp. It throws if the object supports neither IDataRepositoryFactoryRef nor IPMSDataRepositoryFactoryRef. It then calls ComUtils.returnPureAsRequestedCOMInterface(temp, riid, out ppIDataRepository). The sink, source and source-connection wrappers use the same out call. Since the fix passes the argument by ref, the helper probably now takes its result parameter by ref. Each call site therefore has to match, and C# will not let an out argument bind to a ref parameter. I am changing the modifier rather than adding an out overload, so there is one path through the helper. I still need to check that each ppI… parameter arrives initialised, which ref requires.

The Ipms.Framework using in this file looks unused here. The Log, Components.Owned and Core usings in the sibling wrappers look unused too, so I am dropping them. A test should wrap a factory in a native container and check that CreateDataRepository hands back the same repository object. It should also check that an unknown name raises NotPresentException.